When the docking picker's state changes and a side's outer flag goes from true to false, that side's outer popup stays open. The outer popups should always match the current PickerState, with only the flagged sides open, so no stale drop targets are left on screen.

UpdatePart sets IsOpen to true on each of the four popups (left, top, right, bottom) when the matching ShowXOuterPart flag on PickerState is true. When the flag is false it does nothing. Only a null PickerState closes everything. So once a side has been shown it stays open through later state updates until the state becomes null, and the picker shows outer parts that no longer apply. The doc comment even describes this "leave as it was" behavior, so it needs rewriting too.

The fix is to make each popup's IsOpen follow its flag: open when set, closed when not. I am keeping the existing if per side and adding an else, rather than collapsing it into a direct assignment, so it stays close to the current style. The null-state path stays as it is. A test should set one flag true, call UpdatePart, then clear that flag and call it again, and check that the popup is closed. It should also check that the other sides follow their own flags independently.